The flash write-range check uses a flag called writeAllowed, but it is set when a requested range overlaps the locked region, and that is exactly what triggers the "Locked" exception. The name says the reverse of what it means, which invites someone to invert the check by mistake. The flag should be renamed so it reads as intended, with no change in behaviour.

The code splits FlashSubRangeIndices on commas and walks the start/end pairs in steps of 2. When either the start or the end parses to a value at or below highAddressProtection, together with the other conditions on that branch, it sets writeAllowed to true and breaks out of the loop. After the loop, writeAllowed being true raises a ViperException with ProtocolError and the "Unable to Program Flash Memory - Locked" message. So the flag really records "some range hits protected memory". Renaming it rangeProtected makes the throw read correctly. Inverting the flag's meaning would also work, but it would mean flipping the initial value, the assignment and the test, and that is riskier for no gain.

This is a rename only, so the comparisons, the break and the message stay exactly as they are. A test should pin down that a range overlapping the protected area still throws and that a range clear of it still proceeds. The odd-count comment also still holds: an odd number of entries would index past the end, and that is left for a separate look. In the erase code in another file, dummyClocks actually carries the address length, so I'm renaming it to addressSize in the same spirit.